The scripting sources that make up the partial class `AllRuleBases` no longer build when they are compiled together. Several files each declare the same members: the runtime-services field `rts` and the `_Executed` tracing flags. This file is one of them, with its `rts` field and its `HSR_Ch4_Sc6_InternalPressuresAndForces_*_Executed` flags. The compiler rejects the repeated definitions. I want every member declared exactly once across the combined build, and the rule logic and tracing to behave as before. The redundant declarations should stay readable in place, each noting where its live copy is, so a maintainer can trace or undo the decision.

`AllRuleBases` is a partial class spread across many files. Near the top, this file declares a private `IRuleRuntimeServices rts`, commented as null meaning tracing is skipped. It then declares fourteen public bool flags for the internal-pressure helpers, from `P_R_OKResultantPressureFloodingTrvBHD_Executed` through `P_Drop_1_OKOverpressure_Executed`. The same pattern of an `rts` field plus per-helper flags appears in other parts of the class. Those include the B_Coeff coefficient file, the C_QW_0 load-factor file and the buckling table file. Once all these parts go into one compilation, every name declared twice is a duplicate-member error. The methods themselves are fine; the field declarations are the problem.

The cure is to keep one live declaration per member and switch off the rest. I will wrap each redundant declaration here in `#if RV5_REPEAT`, a symbol that is probably never defined, so the compiler skips it. I will mark each one with a comment naming the file that holds the surviving copy. For `rts` and the `HSR_Ch4_Sc6` flags, that marker points at 011_Scripting/src/AllRuleBases.cs. I could delete the lines outright. But guarding them keeps the text next to the methods that use it, shows at a glance that the member lives elsewhere, and can be undone by defining the symbol. Renaming the fields per file would also compile, but it would split the shared tracing state and break every reference. I guard each field on its own, not the whole block, so one can later be re-enabled without the others.

Edge cases are about the one copy that survives. The methods in this file still read `rts` and set the flags. After the change they bind to the declarations elsewhere in the same partial class, so those must have the same names and types. That still needs a check, because nothing here proves it. Accessibility differs among the copies: this `rts` and the B_Coeff file's are explicitly private and others are implicitly private, but only the survivor counts. These flags have no initializer, so defaults of false are kept only if the surviving copy does not set a different value. That should also be confirmed.

This file is one piece of a wider cleanup. The same guarding goes onto the other files' duplicate fields and onto duplicate methods such as `ka_OSA_Jan2017_OK`, `z_ST_OK_Jan2017` and the parameterless constructor. For `SetIsCargoShip_OK`, one file drops its guard while another gains one, which moves the surviving copy. `using static` lines that now clash or are unused also go. Each marker must point at a file whose copy is really left unguarded, or the member vanishes from the build entirely.

A test should build the merged scripting project without `RV5_REPEAT` defined and get no duplicate-definition errors. Reflection on `AllRuleBases` should find exactly one `rts` field and one field for each `HSR_Ch4_Sc6_InternalPressuresAndForces_*_Executed` name. Calling a helper such as the flooding-pressure one should set its flag to true. Running it with `rts` null should give the same results as with tracing on.